Data object subclasses cannot supply their own way of building the esData XML node, adopting an existing one, or saving. Code holding only the base type always gets the base behaviour, including a Save that just returns false. Subclasses need to customise these steps and have callers reach them through the base type.

Right now, CreateESDataNode builds an esData element with an esId attribute. It attaches the metadata node and its empty external child before the bounding box element. SetEsDataXMLNode stores the given node in m_esDataNode, and the metadata node becomes null when there is no esMetaData child. Save is a stub that returns false. None of the three is virtual, so a subclass can only hide them with new. Any caller holding the base type, such as code that reads OriginalDataObject and calls through it, then skips the subclass logic. The other route is to cast to each concrete type at every call site, which the sheet code is moving away from. Making the three methods virtual keeps callers generic.

An override still has to set m_esDataNode, because GetEsId and the rest depend on it. I should also check whether any subclass currently hides these methods with new; those should probably become override. A test should call Save and SetEsDataXMLNode on a subclass instance through a base reference and confirm the override runs. It should also confirm that the base Save still returns false.